In the town management grid, pressing Delete on the keyboard does not reliably delete the town the user has selected. It can act on whatever row was last clicked with the mouse, or on none at all. Delete should act on the currently selected row.

Right now dgv_town_KeyDown handles Keys.Delete by calling deleteToolStripMenuItem.PerformClick(). The delete handler then reads the row index from currentMouseClickRow. That field is probably set only by the mouse-click handling. So a user who moves to a row with the keyboard and presses Delete acts on a stale index: either the row last clicked with the mouse, or -1 if nothing was clicked, in which case nothing happens. The existing guard only checks that Rows.Count > 0 and that currentMouseClickRow >= 0.

I want to keep a single delete path instead of writing a second one for the keyboard. Before PerformClick, I'll set currentMouseClickRow from dgv_town.CurrentCell, falling back to -1 when there is no current cell. A stale index can also point past the end of the grid after rows are removed or reloaded, so the delete handler should also require currentMouseClickRow < dgv_town.Rows.Count. Tests should cover three cases: keyboard selection then Delete removes that town, Delete with no current cell does nothing, and a stale out-of-range index doesn't throw.